The test harness for the MineRo add-in has no easy way to open the example Nortavel stencil the way the add-in's host opens it. It also cannot run an action while checking that no message box appears. The add-in reports its errors in message boxes, so an unexpected one should fail the test cleanly rather than hang it. The dialog watcher should also stop reacting to forms that are not actually visible.

The test host already resolves files under the data folder, and DialogAnswerer already polls Application.OpenForms. For each form it finds that is modal and not yet known, it adds it to the known forms, records the title and text in Shown, and sets the DialogResult. That check also picks up modal forms that are not visible, probably ones still being set up or already closing. Such a form would be answered and counted as a message the user saw, so a test that asserts nothing was shown could fail for no real reason. I'll make Tick skip forms that are not Visible. I'll also add a shared helper that wraps a body in a DialogAnswerer, asserts that Shown is empty, and returns the body's result. A Sub overload will adapt an Action into the Func form so both kinds of call share one path.

Opening the stencil read-only with visOpenRO through Documents.OpenEx matches how the host opens it. The event sink's switch to Documents.ItemFromID probably matters for docs opened by ID once a stencil is also open, but that needs a look. Tests should pin down three things: the stencil opens without any dialog, a wrapped action that raises a message box fails, and a non-visible modal form is never recorded.